The UI tests fire a form's event handler by name through UiThread.Call and repeat "null, EventArgs.Empty" on every call. One suite even keeps its own click helper just to hide that. Firing a handler by name should be a short, shared call that every test suite uses the same way.

Today every test that simulates a click, double-click, timer tick or menu popup goes through UiThread.Call(target, handlerName, null, EventArgs.Empty). The handlers all have the standard event signature. The sender is always null and the args are always EventArgs.Empty, so those two arguments are noise. The account-and-group suite even has a private click(Form, string) wrapper to hide them, and it works only on a Form. I want one helper on UiThread, Raise(target, name), that supplies the null sender and empty args itself. It should accept any object, since JobSchedule, which is probably not a Form, needs it for systemJobsTimerTick.

I keep UiThread.Call rather than removing it, because other callers may pass different arguments and still need it. That needs a look. Every call site in this file and in the sibling test files switches over, and the local click helper goes away. Raise must still dispatch on the UI thread exactly as Call does, including calls nested inside UiThread.Run with dialog callbacks such as MICheckForUpdate_Click. The existing tests pin the behaviour: they should pass unchanged.